The secondary-window test file has accumulated clutter. It starts with a byte-order mark, imports namespaces it probably no longer uses, and carries a doc comment about an editor-button click on a value-listing helper. It should be tidy and accurate so readers aren't misled.

The helper Werte takes a GridView and a field name and returns the field's values for every visible row, as strings, in visible order. The doc comment above it talks about a cell's editor button and the repository item's ButtonClick. That belongs to some other helper, probably one that lived here before. I'd rather delete it than rewrite it, because the name and the one-line body already say what Werte does. That click comment is probably also why DevExpress.XtraEditors.Controls, DevExpress.XtraEditors.Repository and System.Reflection are imported. I still need to confirm that nothing else in the file uses them. The imports that remain are System.IO, the XtraGrid views, XtraNavBar and Universal4.FileIO.

I'm also dropping the leading byte-order mark. The header contains "…", so the file has to stay valid UTF-8 for the compiler to read it correctly without the mark. I'm making the same BOM cleanup in the planning-board test header while bumping its range to P7-13. Nothing here changes behaviour, so the check is simply that the project builds and the existing window tests pass unchanged.